When the collect stage of pressure calibration times out, the device returns to the handshaked state and a failure message appears, but the calibration run still carries on into the second stage. A failed collect stage should end the run there, so the second stage never runs on bad data.

Run sets Owner.isCalibration to true, moves the state to PressureCalibration_Collect, and waits up to 3000 ms on Owner.autoEvent. If the state is still Collect after the wait, it resets the state to Handshaked and shows strCalibraeFail. It leaves isCalibration true, though. The comment there even says the timeout "does not by itself stop the second stage". Per the existing comment, the flag is only cleared at the end of the method. So the second stage, which I take to be gated on isCalibration, still runs after a failed first stage.

The smallest fix is to clear Owner.isCalibration inside that timeout branch, next to the state reset and before the message box. The flag already marks a run in progress, so that is the natural gate, and I don't need a new status variable. I also need to update both comments so they describe the new behaviour. I still have to check that the second stage and any receive handler really test isCalibration, rather than the state alone. A test should force a collect timeout and assert that the second stage never runs and the flag ends up false.